Three things go wrong in the assembled game scene. Muting sound with the "Ses" button leaves some menu button sounds, such as the one on "Kim", playing at full volume. Leaderboard rows appear with invisible rank and name text, because their text colour comes out fully transparent. Restarting a game with "YenileTus" mid-play brings the countdown back, but the hand is not reset: the cut hand from the last round can stay up. Mute should silence every sound, rows should be readable, and a restart should start clean.

Scene wiring builds the list of AudioSources that the mute controller `ses` toggles. It sets `ses.sesler` right after adding `tusSesleri`, before `Fill` runs over `scripts`. The `menutusKontrol` buttons each have their own `ses` source, and nothing adds those to the list. That is probably because the field is only populated during `Fill`, so collecting it earlier would pick up nulls. I'll build the array after the `Fill` loop, adding each `menutusKontrol`'s `ses` first. The test should check that "Kim.ses" has volume 0 after one tap on "Ses", next to the existing all-sources check.

The `SatirPrefab` row gets a bare `siraKontrol`. Its `nameColor` and `rankColor` fields stay at their default, which is probably alpha 0, so the text is transparent. I'll keep the return value of `Add` and set both to opaque dark greys. I still need to look at how `scoreText` gets its colour. The test should assert a nonzero alpha on the rank, name and score texts of every row.

For the restart, `geriSayim`'s "Say" clip currently has one event, at time 3, calling `oyun.OyunBasla`. Nothing resets the hand when the countdown begins. I can add an event at time 0 that calls `kol.Hazirla`. That covers both the first start and any restart that replays the countdown, without adding reset calls to every restart path. The test should wait well into a game, tap "YenileTus", wait past the countdown, and check that the game is running, "KesikEl0" is inactive and "El1" is active.